TankAnimation is hard to read. Locals are named `num` and `num2`. Conditions are wrapped in double negations such as `(!(x > 0.2f)) ? 0 : 1`. Some temporaries are assigned and then immediately overwritten, and there is a redundant `yield break` at the end of a coroutine. Anyone reading the animation, engine-sound and sorting-layer logic has to decode it line by line. I want this class cleaned up so the intent is obvious at a glance. The type blend value, moving speed, tire emission, engine volume and pitch, and sprite and shadow sorting orders must all stay exactly the same.

The class works, but it reads poorly. UpdateTankType stores the type-over-3 blend value in a local only to pass it to SetFloat. The movement update computes `num` with an inverted ternary, `(!(magnitude > 0.2f)) ? 0 : 1`, which just means 1 when moving faster than 0.2 and 0 otherwise. That value then drives CheckAnimation and tiresFX emission. The engine-sound code is the worst. It declares `num2 = 0f`, sets the volume with another negated ternary, overwrites `num2` with the ratio times 2.2, then clamps it into itself before assigning pitch. SetupLayer takes three statements to compute `abs(round(y)) * 2`. The explosion coroutine ends with `yield break` right after its last `yield return`, which adds nothing.

My plan is a behaviour-preserving cleanup. I give the locals meaningful names: `speed`, `speedRatio`, `order`. I flip the inverted ternaries to the positive form with swapped branches, and collapse the overwrite chains into single expressions. I considered pulling the repeated `GetComponent<Rigidbody2D>()` calls into a cached field. I'm not doing that here, because it changes when the lookup happens, and this task should be purely about readability. The magic numbers 0.2, 2.2, 0.3 and 2.7 also stay inline, since the existing comments already explain them.

The details I need to get right are exact. `a > 0.2f ? 1 : 0` must equal `!(a > 0.2f) ? 0 : 1`, including when the magnitude is exactly 0.2, which stays "not moving" either way. The engine volume comparison keeps its double literal 0.2 rather than becoming 0.2f, so the boundary is unchanged. Pitch must still clamp to the range 0.3 to 2.7. SetupLayer must keep Abs applied after RoundToInt and before the multiply by 2, and the shadow stays at order minus 1. The coroutine still waits 0.5 seconds and then ends, because falling off the end of an iterator is identical to `yield break`.

Sibling classes like NetworkRigidbody, TankAINav and TankAIBoss are getting the same kind of renaming pass, so this fits a broader cleanup. Nothing outside this class depends on the names of these locals, so callers need no changes. A test should pin down the following. The animator "type" float is 2/3 for type 2. Tire emission and animation speed are 0 at velocity 0.2 and 1 just above it. Engine volume is 0.5 or 0 with the same boundary. Pitch is 1.32 for velocity 3 and speed 5, and it clamps at both ends. A tank at y = -3.4 gets sprite order 6 and shadow order 5.